The main form's code behind is cluttered with leftovers that make it harder to read and trigger compiler warnings. Some locals are assigned and never used. Some exist only to hold a literal once. Other names are misleading, such as `_PropertyDataCollection`, a local named `Application` that shadows the WinForms type, or a string length turned back into text and parsed as an int before comparing it. I want these cleaned up so the code reads plainly and builds with fewer warnings. Nothing a user sees should change: the CPU-count detection, the browser fallbacks, the drawing and the menu collapsing must behave exactly as before.

This form has several small warts. The CPU detection loop walks WMI instances, pulls `NumberOfCores` and `NumberOfLogicalProcessors` out of a local called `_PropertyDataCollection`, and keeps the larger value. The name reads like a field and says nothing. I'll call it `properties`. The null checks, the `int.TryParse` calls and the comparison that picks the larger count keep their exact form.

The link handlers (qq, buy, the tutorial page, about, home, and the first-run welcome redirect) all follow one pattern. They try `Process.Start` on the URL, and in the catch they declare `string Application = @"iexplore.exe"` and then start that with the URL as the argument. Inside a Form, a local named `Application` shadows `System.Windows.Forms.Application`. That is confusing at best. The local is only ever used once. Passing the literal "iexplore.exe" straight to `Process.Start` removes both the shadowing and the noise, and the process arguments stay identical. I'm not pulling the fallback into a helper method. Each branch builds its URL differently, and a helper would be a bigger structural change than this cleanup calls for. I'll keep it to a rename and inline.

In the painting code, `int x = this.Width - imgTopLeft.Width;` is computed and never read. Only `x1` feeds `DrawImage`, so `x` can go. In the navigation bar handler, `int.Parse(entry.Value.Split(',')[0].Length.ToString()) > 0` turns an int into a string and straight back. Comparing `.Length > 0` directly gives the same result. The repeated `Split` calls nearby are left as they are; I'm not restructuring that block now.

The same kind of tidying runs through the other partial files of this form. Unused locals go: `mHei`, the `DialogResult` from `ShowDialog` where nobody reads it, `int i` from `dicThreadManagement`, and `outName`. Vague names get clearer ones: `str` becomes `path`, `output` becomes `info`, and `filepath` becomes `extension` where it actually holds the file extension. `crsName` is only fed into a `switch`, so the switch can use `tsmi.Name` directly. `TempClass` is renamed to `ProgressInfo`. That touches the class declaration and any other callers, which still need a look so everything compiles. The shortened `Fpagenum` reference depends on a `using` for `PDFConvert.bllConvert` being present. I need to confirm that, or add it.

Edge cases are minimal since nothing semantic changes. The one place to be careful is `ShowDialog`: dropping the assignment must not drop the call, because the modal dialog still has to show. With `Length > 0`, an empty first segment still yields false, exactly as the parse round-trip did.

There isn't much to unit test here, as this is WinForms UI glue. The build itself is the main check: it should succeed with fewer unused-variable warnings. A quick manual pass should confirm three things. The menu links still open, or fall back to Internet Explorer when the default handler throws. Navigation bar collapsing behaves the same. The title bar images draw in the same positions.